The UI test helper that shows the main window always forces it to 1280×900. Tests therefore never see the layout at the size the window really opens with, which is the size users get. The helper should show the window at its own opening size and leave it at that size afterwards. Tests can then check the default layout at that size and at other sizes they set themselves.

Today `Shown` removes the program's Load handler from the form's event list, because Mono raises Load for each new handle. It then shows `Main` and sets its bounds to a fixed 1280×900 at the origin. Next it opens default.fxl through Open Layout, pumps messages and runs the steps. In the `Finally` it hides the form and destroys its handle. Because of the fixed size, a docking layout that only breaks at the real opening size never shows up in a test. A test that wants to compare sizes also cannot learn what that opening size is.

I will record `Main.Size` before showing and only move the window to `Point.Empty`, keeping its size. I considered just dropping the size and leaving cleanup alone. But the steps may now resize the window, as the reworked viewer test does when it goes from the opening size to 1280×900 and back. So the `Finally` has to put `start` back before hiding, or the next test would inherit whatever size the last one left. Keeping the restore in `Finally` covers a failing step too. A test should check at the opening size and at 1280×900 that no two docked areas overlap and that each lies inside the client area. The doc comment needs rewording to match.